Callers of the permission data contract DRABETROPermissionDC cannot use the usual accessor style on several of its properties: VisaRequest, ShowOpenJobs, ShowGrossSalary, ShowEmergencyContact, InactiveReason, VisitorRequest, EventRequest and QRcodeParking. Today each one can only be called with both a value and a read/write flag. People expect `parmVisaRequest()` to read the current value and `parmVisaRequest(value)` to set it, as with other contracts. The same should hold for all of these properties. The serialized contract keys and the existing behaviour must stay exactly as they are.

Each of these accessors on DRABETROPermissionDC exists today only as a method that takes the value and a boolean flag. From the shape of the bodies and the convention the sibling partials describe, true means read and false means write. Each body ends by returning result. The doc comments explain that the DataMemberAttribute names, such as ShowOpenJobs, ShowGrossSalary and QRCodeParking, are the serialized keys. Those keys sometimes differ from the field or method names, so they must not change. A caller who wants to read a value currently has to pass a dummy value plus true, which is awkward. Code written against the normal parm idiom does not fit that shape.

What is missing is two thin overloads per property. One takes no arguments and forwards default(T) with true, so it reads. The other takes only the value and forwards it with false, so it writes. I am doing this for the eight properties in this part of the class: the DRABETROPermission ones, ShowOpenJobs as NoYes, and InactiveReason as string. I could rename or reshape the flagged methods, but that would break every existing caller and risk disturbing the serialization attributes on them. Forwarding overloads leave the real logic in one place per property and change nothing about what gets stored or returned.

On overload resolution: if the flagged method declares a default for its boolean, a one-argument call could in principle match it. C# prefers the candidate that needs no optional parameters filled in, so the new single-argument overload wins and means "write". That is the intended meaning, but it is worth confirming against the flagged signatures. The read overload passes default(T), which is null for InactiveReason and the zero value for the enums. That value is ignored on the read path, so it does not matter.

I am also adding sixteen public static XppPrePostDelegate fields to this part of the class, jon through jpc. That is two per property, so probably a pre and a post hook slot for each accessor. The names themselves are unclear. Before relying on that pairing, I still need to check where these fields are read.

Other partial files of the same class are getting the same overload pairs for their properties, such as parmThemesColor, parmStories, parmTravelTrip and parmEventCatering. Some of these are marked [DebuggerHidden] and some are not. That is cosmetic, but I should decide whether to match it here. Some sibling accessors also carry unclear short names like jum, jun, juo and juk, and only one of the two overloads is being added for some of them. That is worth a later look, but it does not block this change. I need to make sure that no name in this file collides with a member declared in another partial.

A test should set each of the eight properties through the single-argument overload and read it back through the no-argument overload, expecting the same value. Setting InactiveReason to null and to a non-empty string covers the reference-type case. Calling the no-argument overload must leave the stored value unchanged. A serialization round-trip should still emit the existing keys, for example ShowOpenJobs and QRCodeParking. That proves the contract exchanged with clients is untouched.